The vector icon drawings in this file have no short way to stroke a single straight segment or an open polyline. Icons built from several plain strokes have to spell out each path by hand. A compact way to draw them is wanted so that new line-based icons stay short and readable.

Each icon in this file is a VectorIcon built from a lambda over a Painter2D and a scale s. Coordinates are written in drawing units and multiplied by s, and a path is built with BeginPath, MoveTo and LineTo, then Stroke. The Circle helper already covers round shapes. A straight segment or an open chain of points still needs those calls written out at every use, with the multiplication by s repeated each time. I want two private static helpers beside Circle. One strokes a segment from (x1, y1) to (x2, y2). The other strokes a polyline through a flat array of x, y pairs, both scaled by s. A flat float array keeps call sites terse compared with building a Vector2 for every point.

The polyline helper reads xy[0] and xy[1] unconditionally, so it needs at least one pair. Its loop stops at `i + 1 < xy.Length`, which means a trailing odd value is ignored rather than causing an out-of-range read. Both helpers leave lineWidth and colour to the caller. Each begins its own path, so it never joins an open path the caller started. A test could check that a polyline icon renders at several sizes.